On Mono, where crypt32.dll does not exist, encrypting and decrypting protected data fails: the native DPAPI call cannot be loaded, so the operation is reported as an error and returns nothing useful. Stored secrets cannot be written or read back there. Encryption and decryption should keep working on Mono with the same key scope (machine or current user), the same entropy and the same output format, so callers do not need to know which platform they are on.

EncryptData and DecryptData call the crypt32 DPAPI functions through P/Invoke, marshal the blobs by hand and hex-encode the result with BitConverter.ToString. On Mono the native library cannot be loaded, so the first call throws DllNotFoundException. The generic catch (Exception e) block then reports it as an error, and the method gives no usable result. The managed ProtectedData class offers the same Windows behaviour and has a Mono implementation, so I want to fall back to it only when the native DLL is missing. I don't want to swap it in everywhere, because that would change the tested Windows path. A specific catch (DllNotFoundException) placed before the general catch does this cleanly.

In the fallback I map KeyType.MachineKey to DataProtectionScope.LocalMachine and everything else to CurrentUser. I pass the same entropyBytes and keep the BitConverter.ToString output format. On decrypt the result is decoded with Encoding.Unicode, matching the encrypt side. Unprotect can itself throw, for example on data from another machine or on tampered bytes, and an exception from inside a catch block is not caught by the sibling catches. So it needs its own try/catch that reports EXCEPTION_DECRYPTING_PROTECTED_DATA, just as the main path does. I also need to add the System.Security.Cryptography using.

A test should cover a round trip under Mono for both key types. It should also check that corrupted input is reported rather than thrown.